A freshly spawned rock enemy sometimes shows a leftover tint on its mesh instead of its normal colour, probably carried over from an earlier flash or fade. Each new rock should start with a neutral, untinted look so it matches every other fresh enemy.

The rock builder creates the GameObject with ColorMultLerp among its components, places it, and gets a link dictionary from Enemy(...). One of those links is "m_oCharMesh", the mesh object. ColorMultLerp probably drives a "_MultColor" property on the renderer's material. If it writes to the sharedMaterial, the last value set, such as a hit flash or death fade, stays on the asset. It can even persist between play sessions in the editor, so the next rock spawns tinted. The fix is to set "_MultColor" to Color.white on that renderer's sharedMaterial right after the link dictionary is built.

I could switch to renderer.material, which gives each rock its own instance, but that duplicates the material per enemy and would change how ColorMultLerp behaves. Resetting the shared value is the smaller change. Because the material is shared, the reset also affects any live rock that is mid-tint. I still need to check that ColorMultLerp re-applies its colour every frame while it is active. A test should spawn a rock after tinting the shared material and check that "_MultColor" reads white.